Several Windows Forms helpers in the common library have no test coverage: the gray colour scheme, the combo box that shows a custom control in its drop-down, and the menu item adapter that builds both a ToolStrip menu and a classic context menu from one definition. A regression in any of them would only appear when someone runs the application and looks. I want automated checks that the gray scheme paints a menu strip's background, that the combo box's hosted control actually appears in a pop-up at a sensible size, and that both menus built by the adapter start out identical and stay in step when items change.

The existing renderer tests already draw a ToolStrip to a bitmap and check one background pixel against the expected colour (233, 241, 250). That pattern works without a visible window and catches colour-table mistakes, so I'll reuse it for GrayColorTable on a MenuStrip. I add one "File" item so the strip lays out as it really would, then sample at (150, 12), which is past the item and halfway down the 24-pixel height. That pixel should be plain background, and I expect (240, 240, 240). Sampling there keeps the check about the colour table rather than item text or borders.

ComboBoxEx is harder, because the parts I need are protected. OnCreateHost supplies the control to host and OnDropDown opens the pop-up. A small nested subclass in the test can override OnCreateHost to return a ListBox it keeps a reference to, and expose Open() to call OnDropDown. I set IntegralHeight to false on the ListBox so WinForms doesn't round its height to whole rows, which would make the size check depend on the font. The combo has to be on a form that has been shown, so that handles exist and the drop-down can be positioned. After opening, I check three things. The list is Visible, its Parent is a ToolStripDropDown (which shows it really went into the pop-up and not somewhere else), and its height falls between 90 and 106. I use a range rather than an exact number because borders and padding can shift the result by a few pixels. The tests probably need an STA thread; the test setup still needs a look to confirm that.

For MenuItemAdapter I want a single test covering the full contract. The parent uses a separate ContextMenuText, so the strip item shows "File" and the MenuItem shows "File...". A MenuItemSeparator should become a ToolStripSeparator on one side and a "-" item on the other. ShortcutKeys should carry through to the strip item. Then I change Text, Checked and Enabled on the adapter after both menus already exist, and assert that both sides reflect the new values. That late change is where syncing bugs usually hide. Finally, calling PerformClick on the classic MenuItem should run the click handler exactly once, which proves the handler is wired to that side as well.

The only other edit is adding `using System;` for EventArgs. The other test files in this change are independent of this one.